The serve tests repeat the same short sequence every time a guided tutorial starts or ends. A tutorial starts with a wait for the talk dialog, the talk itself, then closing the quest window. It ends with the closing talk and taking the quest reward. These copies should be shared steps, so each test reads as the tutorial flow and any change to those steps is made in one place.

In Play, the tutorial-start sequence sits at the end of a larger helper. That helper confirms quest 100003 and then, inline, calls Talk, waits up to 5 seconds for DlgQuest, and taps BtnClose. The test methods in ServeTests repeat almost the same lines by hand: wait for DlgTalk with timeouts of 5, 10, 40 or 60 seconds, Talk, then tap BtnClose or BtnConfirm. Each beginning copy asserts with its own message, such as "the seat guide tutorial's talk". I'll pull out two public helpers. One for the beginning takes the talk's timeout in seconds, because the wait before a tutorial really differs between calls. The one for the end takes no arguments, since every end waits 5 seconds and confirms the reward.

The helper I'm splitting had no wait for DlgTalk before its Talk. The new beginning helper adds one, and the call site passes 5 seconds. The per-site assert messages fold into one generic message, which means a failure now says less about which tutorial stalled. I accept that, because the message and quest-id assertions that follow each step still tell the tutorials apart. The test methods swap their copies for the two helpers. One test also gets a shorter name. No behaviour beyond that wait is meant to change, so the existing tests should still pass.